Nothing tests the path where the application writes logging records to CSV files and the graph control reads them back. Without such a test, a change to the record format or to the reader could silently break the min, max and average figures shown for a trend line. I want the test project to exercise the application's logging code alongside the graph control. The existing graph tests have to keep compiling and passing once the test project can see the application's own types. Those tests check the minimum, maximum, average, current value, unit and channel shown in the graph's grid.

The existing graph test lives in namespace BRISAVIA.Tests. It writes plain `Graph` in three places: the return type of `NewGraph`, the `new Graph()` call, and every `Graph.DGV_INDEX` member passed to `Cell`. Today that name resolves to the GarlaVo graph control. To test the logging round trip, the test project has to reach into the application itself: `TaskMgr`, `ThreadLogging`, and `LoggingProc`, which is private and needs to become internal. Once the project can see those types, the application's namespace probably also brings in a type named `Graph`. C# looks in enclosing namespaces such as BRISAVIA before it looks at `using` imports. So the bare name would probably bind to the wrong type, or at best become ambiguous, and this file would stop compiling.

One option is a using alias at the top of the file. But the new logging test already has to write `GarlaVo.Graph` in full, and I would rather both files read the same way. So I am qualifying each use as `GarlaVo.Graph`. That includes the nested enum `GarlaVo.Graph.DGV_INDEX` in the wait loop and in all six assertions. If I miss one, the file either fails to build or silently points at the other type. The helper `Cell` takes that enum, so its signature probably needs the same treatment. I still need to check that.

Beyond naming, this test's behaviour does not change. It still polls the grid until `MIN_VALUE` fills in and expects "20.0", "30.5", "25.2", "25.0", "A" and "PV". The new test should cover the other half of the round trip. It logs three PV records, two through `LoggingProc` at earlier minutes and one through the running job. Then it checks that `readlogdata` reports a count of 3 along with the matching min, max and average, and that SV has an axis but no values.